The test helpers that drive the forms have been copied into several test classes, and the copies have started to drift. Filling a form control as a user would, walking a module's wizard to its last step to generate and read back the flow, and calling a private method on a form are each written separately in more than one place. One copy reads controls through backing fields. Another resolves methods only on the concrete type. I want each of these behaviours to live in one shared place that every test uses, so a fix or a change reaches all of them at once.

In this integration test class, Parametri builds a local lambda called Imposta. It looks the control up by name, returns quietly if it is missing, and then sets a ComboBox through SelectedValue, a DateTimePicker through CDate, and anything else through Text. DepositiTest has nearly the same branching inside its Compila, except that it parses dates with Date.Parse. The private Genera here steps CambiaPannello eight times, calls GeneraFile, and reads the file named in tbNomeFlusso. FlussiTest repeats those steps, except that it reads tbNomeFlusso through its "_" backing field. The zoom tests call ValoriScelti through GetType(fZoom).GetMethod or Finestra.GetType.GetMethod with hand-written binding flags.

The duplication is the need, but one limit also matters. The shared Chiama currently calls GetMethod on the runtime type with Instance, NonPublic and Public. That is probably why callers hard-code the declaring type when the method is private on a base class. Reflection does not return private members of a base type when you ask a derived type. So I am making the shared lookup walk BaseType with DeclaredOnly until it finds the method. After that, Chiama(Finestra, "ValoriScelti") works however the zoom form is subclassed, and DepositiTest can drop its Premi helper and call Chiama with Nothing and EventArgs.Empty. One edge case: if the name is absent everywhere, the walk goes past Object, and GetMethod on a null type fails with a null reference rather than a clear message. I accept that for test code, but I should keep it in mind.

Moduli gains a shared Imposta(Contenitore, Nome, Valore) with the same three branches. It takes the first match from Controls.Find and, unlike the lambda, does not tolerate a missing control. The modules here differ in a few boxes, so Parametri keeps its own tolerance: its lambda checks Controls.Find(...).Any first and only then delegates to Moduli.Imposta. I qualify that call with the module name because the local lambda is also called Imposta and would otherwise shadow the shared one. The date branch now goes through CDate, where DepositiTest used Date.Parse. CDate is culture-sensitive in a similar way, so dd/MM/yyyy strings should still parse under the Italian culture the tests probably run in. That is worth a check. FlussiTest stops reaching into "_" backing fields and uses Controls.Find through Imposta. That relies on each control having its Name set, which designer-generated forms normally do.

GeneraFlusso moves into Moduli unchanged from the local Genera. This class and FlussiTest both call it, and FlussiTest's Genera keeps only its own setup before delegating.

Other options the code suggests are leaving each test's reflection as it is, or adding a type parameter to Chiama. Both keep the knowledge of which class declares the method at every call site. Walking the hierarchy once removes that knowledge entirely.

For tests, the existing assertions are the check. The integration runs should still produce the same line counts and record prefixes from GeneraFlusso. The zoom tests should still pick the second row and return its values through Chiama. The deposit dialogs should still confirm with pbConferma_Click, now resolved through the base-walking lookup. If any of them fails to find a method or a control, that points to the lookup or to control naming, not to the modules under test.